The save tests include a case that checks, after loading saved data, that the boss-order recovery and the fifty-fever watch both start. Other tests probably already cover both behaviours. The suite should keep one clear owner for each behaviour, so slow or overlapping cases should go.

Right now `AwakeStartsTheOrderRecoveryAndTheFiftyFeverWatch` does several things. It saves a player with `OrderOfTheBoss` at 2 and then loads it through `StartGameData`. It checks that `CanFever` starts false, backdates `orderOfTheBossRecoverTimer` and `FiftyFeverTimer` by a day, and steps 1.5 seconds. It then expects the order count to reach 3, the recover timer to be invalid and `CanFever` to be true. Both checks seem to repeat coverage found elsewhere. The fever tests still backdate `FiftyFeverTimer` to `Constants._fiftyfevertime`, step the engine and assert `CanFever`. `ResumeAddsTheOrdersRecoveredInTheBackground`, next to this test, covers order recovery, although I should confirm it exercises the timer path closely enough.

I am deleting this case instead of splitting it into two smaller ones. Splitting would only repeat what the other tests already pin down. The same pass also trims overlapping cases in the fever, scene-helper, sound, collection and ending tests. Before I drop it, I still need to check that no other test relies on the timers starting when a saved player is loaded with prologue and tutorial already done.